The stage tests only ever play the default warrior. Nothing checks that a character of another class, made on the character screen, can actually fight and win a stage. Another class has its own skill buttons and prefab, so a break there would go unnoticed. I want an end-to-end test where a Kunoichi is created, enters the village, and wins the first stage.

Today `Playthrough.IntoVillage(name)` creates whatever class the character screen starts on, which is probably the warrior. `StageTests.WinFirstStage` then goes through the campaign portal, plays the first stage and waits for the result dialog. Because `WinFirstStage` is a private static, no other test class can reuse it. I'm making it internal rather than copying the portal-to-result sequence, because a copy would drift from the original. `IntoVillage` is also getting an optional `CharClass` that defaults to warrior, so existing callers don't change. For any other class it sends `onCharSelect` with the class index minus one. It then waits until the description title shows that class's name and the select button is active again.

The new test goes in its own class in the "Engine" collection so it doesn't share the `StagePlay` fixture's warrior state. It wraps a fresh `Playthrough` in using. First it asserts that `JDGameData.GetSelCharClassType()` really is the Kunoichi. That guards against the class pick silently falling back to the warrior, which would make the stage win prove nothing. It then asserts that the result title reads "Frost Valley 1 cleared". That shows the Kunoichi's first skill button, its normal attack, clears the mob.